The app builds file paths under its startup folder with hard-coded Windows backslashes. Examples are the scatter chart image, the help pages, the log sheet and the FSTAT table. These paths break where the backslash is not a directory separator, such as under Mono on Linux or macOS. Charts, help and logging should work there as they do on Windows.

Right now ConfigureScatterChart saves the chart with chart1.SaveImage to Application.StartupPath + "\\chart1.png". The report HTML then points an img tag at that same string. On a non-Windows runtime the backslash is part of the file name, not a separator, so the file lands somewhere unexpected. The img src then does not resolve either. The same pattern shows up elsewhere: the other chart form, the FSTAT.csv reader, the LogSheet.txt reader and writers, and the help form's Uri for each Documentation page.

Path.Combine would be the more idiomatic fix. But the img src is HTML, and the help pages go through new Uri, and both want forward slashes anyway. Windows also accepts "/" in file paths. So I'll switch every literal to forward slashes, which keeps the concatenation style and the save path and img path matching. I still need to find the remaining backslash paths in the other files. A test should check that chart1.png exists after charting and that the report's img path points to it.